Two things go wrong when a player opens mail. A prize mail shows the wrong body text: it should use the prize template that matches its own number. Reading an unread attachment mail also leaves the new-mail flicker on after everything has been read. Players see the wrong prize wording and a notification that never clears.

This test covers two faults in the mail client. First, a prize mail's body comes from a template, and mail 31 must get the festival-prize text with the gold amount filled in, exactly as the player should see it. I think the lookup currently picks a template by the wrong key, or one entry off, so the fix probably goes in the code that builds the content for `OnUpdateMailContentEvent`. Second, the unread count behind `hasFlickerMail` never includes the unread attachment mail. Reading that mail still adjusts the count, so it no longer sits at 0 and the flicker stays lit.

My plan is to make reading change the count only for mails that were counted in the first place, rather than clamping the result afterwards, so the bookkeeping stays honest. The test pins three things: olga starts with one listed mail and the flicker on, mail 31 gives the exact expected string, and after mail 30 is read the flicker is off.